Searching the printer list breaks when the search text contains characters like "&", "#" or spaces, because the term is sent unescaped and the server receives a different query. Any search text should reach the server exactly as typed, matching the other paged listings.

The printer listing builds its request by interpolating paginationParams.SearchString straight into "api/Printers?SearchString=...". An "&" starts a new parameter, a "#" cuts off the rest as a fragment, and spaces are left raw. Paging values are integers, so only the search term needs escaping. I'll wrap it in Uri.EscapeDataString. That method throws on null, while a null currently interpolates as an empty value, so I'll coalesce with string.Empty to keep sending "SearchString=".

I could escape centrally in httpClientHelper, but it gets whole URLs and can't tell values from separators. So I'll escape at each call site instead. The same raw pattern appears in the machine, shift, module, user, role, user-machine, PosRole and PosPermission services and in the table components that append SearchString to Url, and they should all get the same fix. The comment above this call that describes the unencoded query will need rewording. A test should check that "a&b #c" arrives as a single SearchString value and that a null search term still gives an empty one.